This file compares object type codes against the bare literal 198 whenever it has to recognise a track element (csiElementoTracciato). The places involved are the section-drawing code, the reference-info setup, the lookup of sections linked to an element, and point-by-progressive resolution. A reader cannot see what 198 means, and searching for every use of the track-element type does not find these spots. I want each of these checks to use the project's named identifier for the track-element type. Behaviour must stay exactly as it is, so the code becomes readable and the type code can be kept in one place.

Every branch in this file that handles a track element first checks `csiType() == 198`, and most then cast the object to csiElementoTracciato. That covers setting `rifInfo.y` to `SezY(0)`, the two loops that match a section's `Link` against an element name (one by `getName()`, one by `getLinkName()`), resolving the `csiEMTrasporto` behind a section's element, `getPointByProg`, and the two drawing branches. The number itself is the problem. It duplicates knowledge the type system should own, it hides intent, and if the code ever changes these checks would silently stop matching.

The project already uses named type identifiers in other places. Some are per-class `CSI_TYPE` constants, such as `csiPuntoTopografico.CSI_TYPE` and `csiTerritorio.CSI_TYPE`. Others are members of shared holders such as `edsCsiType` or `e_ot_type`. For the track element I'll use `csiObjectType.ElementoTracciato`, not a new `CSI_TYPE` on csiElementoTracciato. The checks here are about recognising an object's type in general, not about one class's own identity. One shared place for the code also makes cross-file searches clean. I need to confirm that `csiObjectType.ElementoTracciato` exists, that its value is exactly 198, and that it compares with the return type of `csiType()` without a cast. If it is an enum rather than an int constant, the comparison won't compile as written, and I'd have to adjust it or declare an int const.

This must not change behaviour. The conditions stay the same boolean expressions with only the right-hand operand renamed. Short-circuit order in the `l.csiType() == ... && ((csiElementoTracciato)l).Elemento.Equals(...)` checks stays the same, so the cast still runs only after the type check passes. The other literal checks in this file, for other types, are outside this task. Other files are getting the same treatment for 523, 113, 555, 580 and others, but some nearby literals such as 407, 611, 127 and 542 appear to be left for later. I won't touch those here either.

There is no logic to unit-test beyond compilation. The useful check pins the constant's value. A small test asserting that `csiObjectType.ElementoTracciato` equals 198 and equals what a `csiElementoTracciato` instance returns from `csiType()` would catch any drift. Beyond that, a quick regression pass is enough: draw a section on a track element and run the linked-section lookup, to confirm the same objects are found as before.